The Dimension type cannot express lengths in meters or in micro-inches, although callers on the native side need both. There is also no way to say "keep whatever units this dimension already has." Today a caller that wants to read the raw value, or change the value without touching the units, has to look up the current units first and pass them back. We want the two new units supported everywhere units are accepted, and a "same units as now" choice that behaves sensibly in every entry point, including construction, setting a value and changing units.

Right now UnitsEnum stops at TenthsOfDeviceIndependentUnits, and MicronsPer maps each value to a micron factor. Any value it does not know hits the default branch and throws ArgumentOutOfRangeException. All conversions go through that table: Microns multiplies the stored value by the factor for m_eUnits, and In divides by the factor for the target units. Adding meters and micro-inches is simple. They get the next enum values and factors of 1000000.0 and 0.0254, since an inch is 25400 microns and a micro-inch is a millionth of that.

The "own units" request is harder because it is not a real unit and has no micron factor. I don't want to give it a fake entry in MicronsPer. That would hide mistakes. Instead I handle it at each place that takes units. In returns m_fpValue unchanged when asked for own units. SetUnits does nothing, because converting to the units it already has leaves the length the same. SetDoubleValue with units stores the new value under p->m_eUnits. Construct has no existing units to borrow, so I pick ThousandthsOfMillimeters as the fallback. I assume that is the micron-based unit whose factor is 1, though its entry in MicronsPer still needs a check. That way Construct, SetDoubleValue and SetUnits never store OwnUnits as a dimension's m_eUnits. This matters because Microns would throw for it, and so would CompareTo, if it goes through Microns, which still needs a look. I give the new value number 16, after 14 and 15 for the real units, and add a doc comment saying what it means.

Edge cases: a Dimension built directly through its C# constructor with OwnUnits would still store it. Only the interop Construct path is guarded, so the constructor and any other callers are worth checking. The single-argument SetDoubleValue already keeps the units and is not affected. The native side probably has its own copy of this enum, and the new values have to match it. That needs checking, since the interop relies on the same integer values on both sides.

Tests should cover these cases:
- 1 meter reads as 1000000 microns.
- 1 micro-inch reads as 0.0254 microns.
- Converting between inches and micro-inches keeps the length.
- In(OwnUnits) returns the raw stored value.
- SetUnits(OwnUnits) leaves both the value and the units as they are.
- SetDoubleValue with OwnUnits keeps the previous units.
- Construct with OwnUnits ends up in ThousandthsOfMillimeters and can still be compared and converted without throwing.